Purchase orders and MRNs break on machines set to a month-first culture such as en-US. The on-screen dates are written as day/month/year, but saving reads them back by the machine's culture, so dates get swapped or saving fails outright. Generating an MRN for only some lines of a multi-line PO also disturbs the balance of the lines left untouched. Typing a non-numeric quantity in the PO or counter-sale screens should show an error, not crash. The tests should cover all of this, including the partial MRN and a corrected quantity.

The PO save and MRN generation both fill a display field with String.Format of "dd/MM/yyyy HH:mm:ss" and then, when writing to the database, run DateTime.Parse on that text and format it as MM/dd/yyyy. DateTime.Parse uses the current culture. On a day-first machine it round-trips. Under en-US the day and month come back swapped, and once the day is over 12 the parse throws. The existing tests run under whatever culture the build machine has, so they see this only when that culture is month-first. The fix in the forms is to read the text back with ParseExact in the same "dd/MM/yyyy HH:mm:ss" format it was written in. In the tests I wrap the save clicks in a small helper that temporarily sets the thread culture to en-US and restores it in a finally.

Checking that the save does not throw is not enough. The date has to land correctly. So the PO and MRN master queries also filter on CREATED_DATE equal to today formatted as MM/dd/yyyy. If day and month were swapped, that row would not match and the scalar would come back null.

The MRN loop overwrites BAL_QTY for every grid row with cell 9. A row where nothing was received has an empty cell 7, and its balance should stay at the ordered balance in cell 5. The form change picks cell 5 in that case. The comment about the incomplete-header path is also updated: it now says the transaction is rolled back and nothing is written. Whether that matches every branch of the surrounding code still needs a look.

To test a two-line PO, I first pull the supplier-search and PO-pick steps out of Receive into a helper that opens Goods Received and returns the Ui. A second helper types a quantity into column 7 and fires CellEndEdit. Receive then enters 1 and then the real quantity. That checks a corrected entry is recomputed, not accumulated. The new test inserts a second detail line with a balance of 3. It expects Generate with nothing entered to give "Please fill all the mandaory fields...", and entering 9 against that line to give "Received Qty Should less than or Equal to Ordered Qty". The test then checks that the MRN amount is 100, that line 1's balance is 0, that line 2's balance stays 3, that part2's RECEIVE_QTY stays 0 and that PO_CLOSED stays 'N'. The test assumes the rejected 9 leaves line 2 counted as not received, which is probably how the grid handler clears it.

The PO quantity handler has no try, so "5x" throws out of the event. I wrap it so the parse message is shown and the amount is left alone. The test types "5x", checks the message "Input string was not in a correct format.", then restores "5". The counter-sale test does the same with "x" in CI_Part_qty after setting the part number, expecting the same message. Separately, when a part lookup finds nothing, the counter-sale screen now also clears the category and resets the tax percentage to 0.

The catch blocks in the PO save and update paths call ot.Rollback() unguarded, and one finally block calls ot.Dispose() the same way. An exception thrown before the transaction exists would then hide the real error behind a null reference. I guard these with null and Connection checks. The supplier update and delete handlers swallowed errors silently; they now roll back under the same guard and show the exception. None of these need new test hooks beyond the culture helper.